The ranked play test only ever covers a lost match. It checks that the room records the loss for the user and the win for the rival, and that the rank result screen appears. It never covers a win, so nothing checks that a ranked win pays the tier's win reward or that the result screen plays that reward to the user. The test should go on to a second ranked match that the user wins at its current tier. It should then confirm that the user's gold goes up by the reward and that the reward screen shows the gold and experience entries.

Today the ranked play test goes from the rank standby screen into matchmaking. The user waits in the RankingPVP queue, the rival joins and confirms, and the duel is played with PlayDuel. That helper only presses the end-turn button on each of the user's main phases, so the user never plays a card and cannot win. The test asserts the lose and win counts in seasonRecord/rankingPVP and waits for the RankResult state. The win branch of the result, which pays RankPVPWin_Bronze1, has no coverage.

To get a win I need the user to deal damage and the rival to deal none. I give the rival a deck of twelve "Dummy" cards, first writing a Dummy card entry into its document so the deck is valid. For the user's side I add a playCards option to the shared PlayDuel helper rather than writing a second loop in this test. The helper already handles frame stepping, finding the duel and the end-turn button. With the option on, it plays the first card in the hand that has a validated slot, using the same action-building calls the duel processor uses, and does this at most once per turn. If no card can be played, it ends the turn as before. The default stays false, so other tests keep their current behaviour. Playing cards this way is slower, so I allow a longer wait (900) for the second RankResult.

Edge cases: I read the gold balance before the second match, so the +100 check covers only this win and not the first match. The second RankResult has to be told apart from the first, so I count entries into that state and wait for two, then check that results[1].IsWin is true. The reward screen animates, so I wait for PlayRewardModule.ExitPlayReward before reading its slots. If I read them earlier the counts might not be filled in yet. I also need the EvtaRel and ZenviRen.UI usings for MoneyType, PlayRewardModule and RewardSlot_V2.

The test should pin down three things. The second match counts as a win, and free gold rises by exactly 100. The reward UI under MainUILayoutCanvas/PlayReward/Product shows the slots "Gold +100" and "Exp +30", in that order. I build each slot's text from the product name plus its CountText, which checks both what the server paid and what the client played back. The class summary should be updated to say that a win pays and plays the tier's win reward.